Several local names in MtnReset are unclear or misleading. In fnStrSpt the working string is called wkcc9, which says nothing about what it holds. Rename these locals to names that describe their purpose, so the code is easier to read and maintain, without changing any behaviour.

fnStrSpt strips a trailing comment from a value. It looks for the last ';' with LastIndexOf. If that index is greater than zero, it keeps the text before it. At index zero it yields an empty string. With no ';' it keeps the whole value. Then it trims trailing whitespace. The only problem is the local wkcc9, whose name is unclear and hides that it is just the working string. I'm renaming it to wkStr. I keep the wk prefix so it matches the other working-variable style, and I leave the logic alone, because the existing comment already documents the edge cases: "a;b;c" becomes "a;b", and a leading ';' gives an empty value.

This belongs to a wider naming cleanup. Other files get similar renames, such as strMode, listNum, executer and Lock. None of them should change behaviour. A test should pin down fnStrSpt's outputs for "a;b;c", ";x", "abc  " and a value with no ';', so the rename is shown to be behaviour-neutral.